Three admin-screen bugs need fixing. When a user is edited with a card number that already belongs to someone else, the save is refused, but the on-screen user still shows the rejected name, card and keypad values. Leaving an item edit in the handler that removes untagged items only resets the action state and buttons when the item was new, so the screen can stay stuck in edit mode. When sending tables, the progress and error reporting is skipped if no operations are pending at the first check.

In the user-save path I copy the textbox values onto the selected User before I check `userByCardNumber`. When the card belongs to another user, nothing is persisted, but the object in `lstUsers` has already been changed, so the list shows data that was never saved. Moving those assignments inside the `if` that allows the save fixes this without a rollback step. A test should attempt a save with another user's card and check that Firstname, Lastname, Card and UseKeypad are unchanged. A save with an unused card, or with the user's own card, must still update them.

In the handler that checks `e.Item.Tag == null`, `LastAdminAction` is set to None and `SetUsersTabButtons` runs only when the untagged item is removed. For a tagged item the admin action is never cleared, so the buttons can stay in the edit state. I will reset both in every case and set `grbUserData.Enabled` from whether `lstUsers.SelectedItem` is a User. After an edit on an existing item, the buttons should return to normal and the data panel should match the selection.

For sending tables, the loop is a `while (busyTasks > 0)`. If `busyTasks` is already zero at the first check, the body never runs, so the status text is not updated and the per-result error collection into `errorCounter` and `err_names` is skipped. Making it a do-while runs the body at least once and keeps the same exit condition.